The tag source has several robustness problems. Updating an imported tag changes `_importedTags` and `_diffTags` while the connection code may be replacing the difference list at the same moment. A second call to Dispose throws because the timer has already been released. When the cache file fails to load, the structures table is left empty and does not hold the structures that are normally registered. The goal is for concurrent sync updates and reconnects not to corrupt the collections, for Dispose to be safe to call more than once, and for a failed cache load to leave a usable structures table.

`UpdateImportedTag` looks up the studio tag name in `_importedTags` and applies the change based on `SyncType`. For Rename or Delete it removes the entry. For Size, Type or Structure it edits the entry's studio fields. It then walks `_diffTags` and removes the first matching difference. None of this takes a lock. The connection path rebuilds `_diffTags` from `_importedTags.Values` through `TagsDatabaseSync.GetDifferences`, or sets it to an empty list, and that is not locked either. If a sync update arrives while a connection is being made, the enumeration over `_importedTags.Values` can run during a `Remove`. The removal loop can also index into a list that is being swapped out. Dictionaries and lists are not safe under that kind of access.

I'll wrap all of `UpdateImportedTag` in `lock (this)`, and wrap the diff computation on the connect path in `lock (this)` too. `Dispose` already uses `Monitor.Enter(this)`, so locking on `this` keeps everything on one monitor. A private lock object would be cleaner, but it would not line up with the existing Monitor usage, and mixing the two would defeat the purpose. The connection lock stays narrow, around the diff computation only. The early return above it and the `_connectionState` assignment after it stay where they are. That keeps the critical section small and avoids holding the monitor across whatever else the connect sequence does. Both `return false` and `return true` move inside the lock, and leaving a lock block through return is fine. I still need to check whether other readers of `_diffTags`, such as `CleanDifferences`, should take the same lock. For now this covers the two writers that clearly collide.

In `Dispose`, the timer is disposed and then set to null, and the comment already says a second Dispose throws. A null check before `_timer.Dispose()` makes repeated disposal harmless. Dispose is commonly expected to be safe to call more than once. The comment still says that Refresh would throw after disposal, and I'm not changing that behaviour here, so the comment keeps only that part. `Synchronize` already checks for null.

On cache-load failure, the code sets `tags` and `_cachedTags` to null. It then creates a fresh case-insensitive `_structures` dictionary, but leaves it empty. Other code probably expects the structures registered by `AddStructures` to be present. An empty table would make structure lookups fail until the next successful load. Calling `AddStructures()` right after creating the dictionary puts those structures back while keeping `InvariantCultureIgnoreCase`. I'll update the comment to match. I should confirm that `AddStructures` does not depend on cache contents that are now null. Judging by where it is called, it fills `_structures` on its own.

There are a few edge cases. `UpdateImportedTag` for a name that is not imported still returns false without touching `_diffTags`. The matching rule is unchanged: a None difference is removed on a Rename update, and otherwise the difference type must equal `SyncType`. Disposing twice now runs `Monitor.Enter` and `Monitor.Exit` again with no error.

For tests, I want to check that calling Dispose twice does not throw, and that after a simulated failed cache load `_structures` holds the `AddStructures` entries and looks them up case-insensitively. I also want to check that `UpdateImportedTag` still removes exactly one matching difference and returns the right boolean. A stress test could run `UpdateImportedTag` calls alongside reconnects and assert that no collection-modified exceptions occur. That kind of test can only show the problem when it happens to trigger, not prove it is gone, so it is best kept as a smoke check.